On the export negotiation form, the due date and bank interest come out wrong. The due date should be the B/L (effective) date plus the entered number of days. The interest should use the number of days from the FBN date to the due date. Today the date fields are handled as plain numbers or strings, so the due date and the day count are wrong, and the saved interest and net amounts are wrong with them.

The handlers on NGOFORM do arithmetic straight on the date controls. In two places XY is DUD.Value - FBND.Value. In ROI_TextChanged it is Val(DUD.Value) - Val(FBND.Value). The due date is set as EFD.Value + NOD.Value, or as Val(EFD.Value) + Val(NOD.Value). Val on a date value probably returns only a leading number such as the day part, so the results are nonsense. Subtracting two DateTimes gives a TimeSpan and not a day count. XY then feeds BI = (TAMTR * ROI / 100) / XY * 365, so a wrong XY makes a wrong interest.

I'll use DateAdd(DateInterval.Day, ...) to build DUD from EFD and NOD, and DateDiff(DateInterval.Day, FBND, DUD) for XY. These are explicit, they return a whole number of days, and they work whether the controls hold Date or Object values. Writing TimeSpan .Days in each place would need casts on values that may be typed as Object. The existing guards stay as they are. XY falls back to 1 when DUD or EFD is empty, and the handler that checks for DBNull still exits early. One edge case stays open: if FBND equals DUD, XY becomes 0 and the division fails. I'm not changing that here.

A test should set the B/L date to 1 March 2024, NOD to 60 and FBND to 11 March 2024. It should assert that DUD shows 30/04/2024 and that BI equals TAMTR·ROI/100/50·365 (50 days). It should also check that the saved TERM_DUE_DATE and BANK_INTEREST match.